This tool form reads the DADSU or DSN technical specification XML with an enum value that no longer matches the current member names of MessageDADSU_Cahier and NatureDSN_Cahier. The project probably fails to build. It should read the same specification content under the current names, so looking up a table by rubrique number keeps working.

Right now, when `dadsu` is true, the form builds a `DADSUCahierTechnique` for `DADSUVersion.CurrentCahierVersion` and calls `LectureXMLs` with `MessageDADSU_Cahier.Standard`. Otherwise it builds a `DSNCahierTechnique` for `versionDsnCahier` and reads with `NatureDSN_Cahier.Standard`. It then calls `GetTableByNumero(numeroRubrique)`. Callers across the project have drifted onto different spellings: `Standard`, `Tous`, `LireTout`, `AucunMessage`, `DSNPaye`, `Aucune` and `None`. The enums now use one set of names. In this spot, `Standard` on the DADSU side becomes `Complete`, and on the DSN side it becomes `DSNMensuelle`. I could keep the old names as aliases instead, but that would keep the inconsistency alive. Moving every caller onto the current names is cleaner.

The risk is choosing a member that loads fewer tables than before. `numeroRubrique` can be any rubrique, so a narrower read could make `GetTableByNumero` return null. I still need to confirm that `Complete` and `DSNMensuelle` load at least what `Standard` did. The other callers get the same renaming, each to its own mapped value. A test should check that, for a known rubrique number, the table lookup returns a non-null table in both the DADSU and the DSN branches.